Two problems in the bag screen. Equipping a weapon from the bag that replaces the one in the player's hand changes the player's weapon id, but the hand still shows the old gun model and the old bullet count. The new gun's saved ammo is not loaded. Using ammo boxes on a gun also overwrites the gun's saved reserve instead of adding to it, so a second box is lost and the equipment slot shows the wrong reserve. The hand and the slots should always match the active weapon, and ammo should add up. An item granted through the bag should also be recorded only once.

When a bag weapon replaces the gun in a slot the player is holding, `MyBag` clears the Shoot and Reload animator flags and sets `Player.instance.id = UseId`. Then it recolours the slot. Nothing else tells the player that the weapon changed, so the old model stays active under RightHand. `BulletNum` and `BulletMaxNum` keep the previous gun's values. The fix is to let the player refresh its weapon right after the id changes. `Player.UpdateGun` is probably the routine that swaps the visible model and loads the saved bullets for the current id, so I'll call it there rather than copy model toggling and PlayerPrefs reads into the bag. Other code already relies on that one routine.

Every ammo branch except 6001 calls `Player.instance.UpdateBullets(...)` and then `PlayerInformation.instance.SetMaxBullet(id, ...)`. That second call probably writes an absolute value, so it undoes what `UpdateBullets` just stored. Several of the values are also inconsistent with the amount actually added. For 3003, the code adds `Clip * 2` but records `Clip * 5`. The generic branch adds `Clip` and records `Clip * 5`. For 7001/7002/7004 it adds `Clip*3` and records `Clip`. The 6001 branch does the same thing with `SetBullet`. I believe `UpdateBullets` already persists the counts, so the right move is to drop the follow-up writes entirely, not to fix each multiplier. That leaves one place deciding what gets saved. I still need to confirm that `UpdateBullets` does persist for every id these branches reach, including the 6001 path that changes `BulletNum`.

The same double-recording pattern shows up where the bag grants an item after `AiMBotCoolintTime` is reset. `SetItem(1, Id, 1)` succeeds and then `PlayerInformation.instance.SetItem(Id, 1)` runs as well. If the bag's own `SetItem` already records the item, the second call duplicates it. I'll remove it, but I need to check what `SetItem` saves before relying on that.

There are some edge cases. The replace path only runs when the target slot's weapon is the one in hand. Equipping into a slot the player isn't holding should not change the player's weapon, and I'm not touching that. Ammo for a gun sitting in a non-active slot goes through a separate path that doesn't involve the player's live counters. That path still has to accumulate, so that a box applied while holding another gun raises the slot's reserve. Once the extra writes are gone, the slot labels depend on something reading the player's current counts. A `UseItem` update that mirrors `BulletNum`/`BulletMaxNum` for the held weapon covers this, showing only the count for 6001.

For the tests, the bag test should save a bullet count for the incoming weapon, say `Bullet1002` = 9, before equipping it over 沙漠之鹰. It should then assert that the Glock 18-消音 object is active, the Desert Eagle object is inactive, and `BulletNum` is 9. The ammo test should use two 101 boxes on the held 1001 and expect `MaxBullet1001` to be 14 and the slot to read "7/14". After switching to slot 2 and using a third box, slot 1 should read "7/21". Because the label refreshes in an update loop, the test needs a short wait before reading it.

Alongside this, the player test gains a check that AiMBot refuses a second use in a day without spending strength. The scene setup gets real tween endpoints for the gun icon and zeroed task fills, so the icon-position and HUD assertions have defined starting values.